When a buff is added to or removed from an entity, nothing is written to the debug log. Deaths, moves, stops, hits and skills that are not ready are being logged, so a buff change leaves a gap when tracing a fight. Buff add and remove should each log a line with the buff and the entity.

Today, adding a buff fills the shared StaticParam.BuffEventParam with the entity id and the time from GetBuffTime, which drops the fraction of a second. It then dispatches AddBuff_Event. Removing a buff sets m_buffId and dispatches RemoveBuff_Event. Neither path leaves a trace, so in a log of a fight a buff appears or disappears with no record.

I will add one Debuger.Log call in each path, just before the dispatch. It matches the plain-message style of the other new logs. I log before the dispatch because the param is shared, as the comment about AddBuff notes, and a handler could change it. I also read the buff id and m_defender.GetEntityID() directly rather than from the param. On add I log the time variable that is in scope, probably the duration as given, so it can differ from the truncated m_time. Removal logs no time. A test should capture the log and check that add and remove each give one line with the right buff id and entity id.